Assays loaded from a template don't know which project they belong to. Their scripts read the device and the autosampler through the assay's Project, so for these assays that information is missing. Kinetic sizing assays are hit as well, because their clone drops the link.

The kit-dependent vial defaults are also off. Kits are now offered as "Conjugate Hybridization" and "Capture: His-tag". Analyte vials should show the ligand tooltip for the conjugate hybridization kit. Non-default-size samples with the His-tag capture kit should get the larger vial, 110 total and 95 usable. Both should work again.

When this command loads a template, it first clears VMProject.SelectedAssayElement. It then builds the template vial items once with no parent assay and clones commonAssay into the assays that get added. For the kinetic sizing path it casts the parameter to KineticSizingAssay and clones it into kdAssay. Nothing in this path sets Project. The clones of commonAssay copy whatever the template holds, and the template was never given a project. The KineticSizingAssay clone doesn't carry Project over at all. Any script that reaches the device or the autosampler through the assay's Project therefore has nothing to read.

I'll set commonAssay.Project to MainViewModel.VMProject.ProjectSelection right after clearing the selected element, before any clone is taken, so every clone inherits it. For kdAssay I'll assign the same value right after Clone(), before the unique name is set and before vials are registered. An alternative is to make KineticSizingAssay.Clone copy Project. But Clone is probably used in other places where a fresh, unattached copy is wanted, so I'd rather fix it where the assay joins the project. I'll leave a short comment at the assignment saying the clone doesn't carry Project, so nobody removes it as redundant. Loading the same template twice still gives two separate assays, and both point at the current project.

The kit checks compare SelectedKit against "Covalent" and "Ni-NTA for His-tagged proteins". The kits are now called "Conjugate Hybridization" and "Capture: His-tag", so these comparisons never match. As a result ShowLigandTooltip is always false, and non-default samples always get 40/25 instead of 110/95. I'll update both ShowLigandTooltip checks, for the default-size vial and for the loop over SamplesInSize, and both volume conditions. DeadVolume stays "15". I'll also rewrite the nearby comment, which still names the Ni-NTA kit. These are exact string comparisons, so I still need to check that the strings in the kit list match character for character, including the colon and spacing in "Capture: His-tag".

A test should load a kinetic sizing template and check that the added assay's Project is ProjectSelection. It should check the same for assays cloned from commonAssay. For vials, it should cover a "Capture: His-tag" assay with non-default samples: Volume "110", VolumeWithoutDeadVolume "95", DeadVolume "15". It should cover another kit, which gives "40" and "25". Finally, ShowLigandTooltip should be true only when SelectedKit is "Conjugate Hybridization", in both the default and the non-default branch.